Under Mono, the current-value reading in this input amplifier hardware dialog shows up blank. On Windows it displays the number, but Mono users see nothing where the value should be. The reading must be visible on Mono so users can see the current value.

The designer code gives currentValueLabel a fixed size of 123 by 13 pixels. It is anchored top, left and right, and its text is right-aligned, starting at "0". Mono draws a label's text only in whole lines. At 8.25 pt its line is taller than 13 pixels, so no line fits and the label renders empty. Windows probably clips the text instead, which is why the bug only appears on Mono. This dialog scales by Dpi, not by Font. Font scaling is probably how the similar label in InputAmplifier ends up at 14 and still shows, so this label is never enlarged on its own.

I am raising only the height to 17 and keeping the width and location. I also want a comment explaining why, so nobody shrinks it back to 13. Switching this form to font scaling would be a wider change with layout risk across every control, so I am not doing that. I should check that the taller label does not overlap its neighbours near (299, 8). A manual check on Mono should confirm the value appears.